The live challenge popup no longer builds against the current UI widgets, game info model and scene manager, because the labels, text buttons, `GameInfo` fields and scene-hand-off members it uses have been renamed. Other popups are moving over too. The popup should keep showing exactly what it shows today: title, match details, date range, join count, rank, prediction, points, prices and which buttons appear. Opening a live game or watching one should still carry the chosen mode and the game into the game view. Pebble purchases made from this popup should also be recorded as live-challenge spending, not as a generic purchase.

This popup fills a set of labels and text buttons in `Start` and `Show`. `Show` is driven by a `GameInfo`. If the match end time has passed, it prints a closed date range, leaving out the end day when it matches the start day; otherwise it prints the start followed by "~". It fills rank, prediction and points only when one status value is non-zero. It dims a price label to half alpha when that price is zero or less. It uses the same status value to choose between both buttons, Watch only (value 3), or Challenge only. The two click handlers open a pebble purchase and close the popup. On success, `gotoLive` and `gotoWatch` store the mode and the game on the scene manager and load the GameView scene.

The cause is purely that the names underneath have changed. The text widgets now expose a lowercase `text`. The label alpha is set directly through `alpha` instead of through `Display.Alpha`. On `GameInfo`, the fields are now `ProgressedTurn`, `MatchStartTime`/`MatchEndTime`, `JoinUserCount`, `Rank`, `PredictPercentage` and `Point`. The status field is now `GameInfomation`. I'm not sure why it has that spelling, but it is what the model exposes, so I use it as is. The scene manager is reached through `Instance`, and the hand-off slots are `Parameter` and `Result`. The sibling time-challenge and script popups are going through the same renames, so this popup should line up with them rather than keep a local adapter around the old names.

My approach is a straight rename with no change in behaviour. Every comparison stays as it is: `<= DateTime.Now` for the end time, `!= 0` for the status gate, `<= 0` for both prices, and the 0 / 3 / other switch. The format strings stay too, including `{0:##,##0}` for points and the `{0:M} {0:t}` date forms. I'll also update the comments that name the old status field so they describe the new one. I could wrap `GameInfo` in a shim that keeps the old property names, but that would hide the model change and diverge from the neighbouring popups, so I won't.

The one real behaviour change is the purchase kind. Both `Watch_Clicked` and `Challenge_Clicked` currently pass `UsePebbleKind.Normal` to `ShowToPurchase`. Spending from this popup should be attributed to live challenges, so both should pass `UsePebbleKind.ChallengeLive`. This probably affects how the server or the pebble popup books the charge, so I still need to check what consumes that kind. The popup still closes immediately after opening the purchase, so the success callbacks must keep relying only on `_info` and the scene manager.

The scene hand-off needs care. The mode goes into `Parameter`, now typed as `Controllers.GameView.GameKind`, and the `GameInfo` goes into `Result`. The naming feels backwards for an input, so I still need to confirm that the GameView controller reads the kind from `Parameter` and the game from `Result`. If it doesn't, Live and WatchLive would open with the wrong mode or no game. I also need to confirm that `Controllers.GameView.GameKind` still defines both `Live` and `WatchLive`.

A test should call `Show` with status 0, 3 and some other value, and check which buttons are active and whether rank, prediction and points are blank. It should cover an end time in the future, one in the past on the same day, and one in the past on a different day, and confirm the three date strings. It should confirm that points render as "0" and "12,345". It should check that a zero or negative price dims the matching label. Finally, it should check that both purchase paths pass `ChallengeLive` together with the match number and the right price, and that the success callbacks store the expected kind and info before loading GameView.